IBomDocumentOptions declares its members with the "new" modifier, and its doc comment says they hide same-named members of a base interface and change their types. The interface extends no other interface, so there is nothing to hide. The modifiers and the comment mislead readers about how the options types relate to each other. They probably also cause compiler warnings about "new" hiding no inherited member. The interface should read honestly as a standalone declaration, with the same members, types and accessors as before.

IBomDocumentOptions declares General, SortOrder, GroupOrder, VisibleOrder, Filter and GroupParameters, and several IOptional-wrapped members: ColumnsAliases, CustomColumns, ManufacturerLinkParameters, FavoriteSuppliers, CheckOptions and LineNumbering. Each of these carries "new". VisibleOrder2 and BomSets carry no modifier. The summary says the "new" members hide base-interface members and change their types, but the declaration lists no base interface. So "new" hides nothing, and C# probably reports a warning for each one. Someone reading the code would go looking for a parent interface that isn't there.

I could add a base interface so that "new" has something to hide. Nothing in the code calls for one, and inventing a hierarchy would change the type's shape. The smaller fix is better: drop the modifiers and rewrite the summary to say the interface stands alone and extends no other options interface. Removing "new" from a member that hides nothing does not change the member's signature or type. Implementers and callers should compile as before, though I still want to check that no class implements these members explicitly against an interface that doesn't exist. The IOptional note on VisibleOrder2, which says to check that a value is present, stays as it is. The declaration of Filter keeps its get/set pair.

This is declaration-only, so there is not much to test beyond the build. The build should give no member-hiding warnings for this interface. Any existing tests that resolve these properties by reflection should still find them with the same names, types and accessors.